The Dal connection classes in Server.Core.Connection.Dal have piled up using directives for namespaces they no longer use, such as old initializer, collections, tools and log-operation namespaces. This adds compiler and IDE noise, hides the real dependencies, and creates needless coupling between projects. The unused imports should go, and behaviour must stay exactly the same.

This file starts with a long block of using directives. Several of them probably match nothing the class refers to: Server.Core.Assistance.Collections, Server.Core.Assistance.Initializer and its Dal sub-namespace, ClientHubLibrary, the PacketParser Miscellaneous namespaces (including Defenitions and Extentions), LogOperations, and Tools. The Initializer imports among them show up across the sibling Dal classes too. They most likely remain from earlier refactors that moved code out of those namespaces. I'm dropping them and keeping Assistance, BusinessLayer, Entities, TransferLayer, LogPacket and the System namespaces that the body still uses.

The risk is extension methods, because removing a namespace that only supplies an extension method leaves the call-site text unchanged but breaks it at compile time. Namespaces such as Extentions and Tools need a careful check before I remove them. I'm doing the same sweep on the other Dal files in one pass. No new tests are needed. A clean build with no new errors, and the existing tests still passing, pin down that nothing changed.